The AZM barcode settings panel in the designer no longer builds against the barcode engine wrapper. It still uses older spellings of the wrapper's enum members for the barcode type, measure unit and AZM host code type. The sibling panels (Aztec, SC, DataMatrix, EAN/UCC) have the same kind of mismatch. The panel should compile again and behave exactly as it did: it loads only for AZM barcodes, offers the same six host symbologies, uses millimetres for the smallest module increment, and still fetches defaults on request. This matters because the whole designer fails to build until it does.

Right now the AZM control refers to wrapper enum members by names that are not part of the wrapper's current naming: eAZM_HostCodeType.AZM_HCT_*, eBarCodeTypes.azteccode, eMeasureTypes.Millimeter and eBarCodeTypes.noBarCode. The wrapper now uses one scheme throughout. Barcode types are bct_* (bct_AZM, bct_Aztec, bct_SC, bct_DM, bct_EAN_UCC, plus bct_Unknown as the neutral value). Measure units are mt_* (mt_MM, mt_INCHES), and AZM host codes are eAZM_HostCode*. The same renaming shows up in the Aztec, SC, DataMatrix and EAN/UCC controls, so this is one consistent rename and not a change in behaviour. I won't add aliases or a mapping layer in the designer. Pointing each reference straight at the wrapper's names keeps the controls in step with the wrapper and avoids a second set of names that could drift.

The mapping has to keep meaning. In the symbologies dictionary the six display strings stay the same and each one moves to the matching host code: Code 128, 39 and 93, EAN 13, UPC A, and "2 of 5 Interleaved" to eAZM_HostCodeI2OF5. The last one is the one whose spelling differs most, so I'll check it. The LoadData guard keeps its early return for anything that is not bct_AZM. The comment there talks about an AZTEC type, while the Aztec panel checks bct_Aztec, so the comment is unclear and probably worth rewording later. The minimum increment stays in millimetres through mt_MM. Note that the SC panel uses inches, and I must not mix those up. The helper struct in btnDefault_Click takes bct_Unknown, as the other panels now do for their default fetch.

The other designer controls and anything else that uses these enums need the same update. Some of those files are not part of this pass, so a full solution build is the real check. Any place that persists or compares raw enum values still needs a look, in case the underlying numbers changed along with the names.

A test should pin down four things. LoadData should leave the control untouched for any type other than bct_AZM. The symbologies table should map each of the six strings to the intended host code. GetMinIncrement should be called with millimetres. The default button should still fetch defaults for the current m_nBarCodeID.